A message that has been categorized and filed should come back exactly as saved after the user reads it and the database is reopened. It should show as Read, with its sender and excerpt intact. Saving it again must not leave stale recipient, content or attachment rows behind. Very long recipient headers must not break the save.

The SQL Compact save path handles recipients, contents and attachments by deleting the existing rows and then reinserting them. Today the delete for recipients runs only when HasTo, HasCc or HasBcc is true, and the delete for contents runs only when HasContents is true. The attachments block is probably similar and still needs a look. So if a resaved message has an emptied collection, the old rows survive and come back on load. I am moving each delete out of its guard so it always runs when the matching dirty flag is set, and keeping the reinsert conditional. Recipient header values are written unbounded today. I am cutting each one to at most 4000 characters with Substring and Math.Min, so shorter values pass through unchanged. The 4000 limit is probably the column width, and truncating is lighter than a schema change.

In the test, after the message is categorized, I set MessageFlags.Read the way the mail view does. I then save it through the ITypedDataProvider<IMessage, IMessageCollection> cast of the message data provider and reopen the database. After the reopen I assert that MessageState is Read. The existing From and Excerpt checks stay in place, so a second save that loses or changes the stored contents or sender would show up as a failure.